When an existing assigned week model is opened for editing, the dialog's number-in-use check counts the model's own current number. That makes keeping the unchanged number look like a conflict. The check should ignore the entity being edited and still flag clashes with every other entry.

Right now GetNumbersInUse takes no arguments and returns a snapshot array of every Number in Entities. It is passed to EditDialog.Show along with the entity. So when I edit an existing AssignedWeekModel2, its own number is in the in-use set, and the dialog probably rejects saving it under the number it already has. The fix is to give GetNumbersInUse the entity and leave out the entry whose Id matches before projecting the numbers. I keep the ToArray so it is still a snapshot taken when the dialog opens, as the comment says.

I filter by Id and not by reference or by number. The list entry may be a different instance from the one being edited. Filtering by number would also hide a real duplicate held by another entry. I should check how this dialog is used for new entities. If a new entity's Id is a default that no existing entry shares, nothing gets excluded, which is correct. The Show call site is the only caller to update. A test should show that editing keeps the entity's own number valid, and that changing it to another entry's number is still flagged.